The application can open spectra from N42 files but cannot write one back. Calibration, ROIs, background settings, rates and the channel configuration of an online spectrum are lost unless they live in some other format. I want to save a spectrum as an N42 document that the existing N42 reader loads back unchanged. A save started by the user should show any error in a message box. An automatic save should pass the error to its caller. The Channel/Energy axis label switch also needs fixing. Finally, other windows need a way to move the cursor to a given bin and update the cursor readout.

Today this class has ReadSpectrumFromN42File and an ASCII reader, but nothing writes N42. The writer I add has to mirror the reader exactly. It needs the same root element, RadInstrumentData. It needs SpectrumName and RebinFactor, and the instrument, detector and measurement class codes from EditPropertyFields. It also needs the EnergyCalibration block, the RadMeasurement with start time and durations, the ChannelData, the RegionOfInterest, ConfigureBackground with LLD/ULD/NITERS, and a DerivedDataExtension carrying PulseDeadTime and RealRate. For online spectra, a config node follows, which General.LoadCCS reads. Before relying on it, I still need to compare each element name and its nesting against the reader line by line.

I build the file with XmlDocument and a small local helper that creates a child, sets its text and appends it. An XmlWriter would work, but its nesting is harder to keep in step with a reader that navigates nodes. A serializer would force a class shape onto an N42 schema we only partly use. I write the unrebinned spectrumList as the counts, not the rebinned list. The rebin factor is stored separately, so the reader can rebuild the rebinned view and no resolution is lost. Doubles use the "R" format so calibration values, dead time and rate survive the round trip exactly. Durations go through XmlConvert.ToString of a TimeSpan. Live time is written as realTime minus deadTime. ChannelData is tagged with compressionCode None.

Several edge cases need handling. EditProperties can be null, so I fall back to a default EditPropertyFields sized by General.GetPow2 of the channel count. I write the calibration block only if there are coefficients or calibration points. When I do, I always emit three coefficients, padding missing ones with 0, so a linear calibration still parses as A B C. ROIs are written only when there are any. The channel config is written only when spect.channel is not null. For errors, the userSave flag decides the behaviour: the user gets a MessageBox and the automatic path rethrows, so its caller can decide what to do.

The axis label methods are currently broken. LabelTextToChannel and LabelTextToEnergy call m_parent.LabelTextToChannel and m_parent.LabelTextToEnergy. I route both through the parent's single LabelChannel method with the text to show. I should confirm that the main window really exposes LabelChannel with a string parameter.

The new editors (energy calibration and ROIs) fill their fields from graph clicks, and they or the main window need to move the cursor to a chosen bin. SetPointerAtBin takes the rebinned list when the spectrum is rebinned and the full list otherwise. It clamps the bin to between 0 and the last index. It moves both pointer line points and updates pointerPositionBin. When there is data, it sends the X readout to the parent: the calibrated bin edge formatted N2 if calibration is enabled and BinEdgesCalibrated is available, otherwise the bin number. It also sends the count and refreshes the peak details. With no active spectrum or an empty list, the pointer still goes to the given bin, raised to 0 if negative, but the readouts are left alone. SetPointer is called at the end in every case.

Tests should save a spectrum and read it back through ReadSpectrumFromN42File. They should compare name, rebin factor, times, counts, all three coefficients, calibration points, ROIs, LLD/ULD/NITERS, PulseDeadTime and RealRate. Other cases to cover are a null EditProperties, a spectrum with no calibration and no ROIs, and an automatic save to an unwritable path throwing. For SetPointerAtBin, tests should check clamping at both ends and the rebinned list being used when the spectrum is rebinned.